The web service proxy clients raise their async completion events unsafely. Each completion callback checks the event for null and then reads the field again to invoke it. If another thread unsubscribes the last handler between those two reads, the invocation hits a null delegate and throws a NullReferenceException on the callback path. The completion notification for that call is then lost. Completion events for Add, Update, Delete and the load and result operations should be raised so that a concurrent unsubscribe cannot cause that crash. Behaviour for subscribers that remain attached should stay exactly as it is.

Every On…OperationCompleted method in this proxy class works the same way. It calls Validate, then tests whether the matching event field (AddCompleted, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null. If so, it casts arg to InvokeCompletedEventArgs, builds the operation's event args from Results, Error, Cancelled and UserState, and invokes the event through the field.

The problem is that the field is read twice. These callbacks run when an async call finishes, which may not be the thread that subscribes and unsubscribes. Delegates are immutable, but the field holding them is not. If a caller removes the last handler after the null test and before the call, the second read yields null and the invocation throws a NullReferenceException. That exception surfaces inside the completion path instead of in user code. Even a caller that subscribed correctly before starting the call can hit this if it detaches while a call is in flight.

The fix is the usual one. Copy the event into a local of the event's own delegate type, for example an AddCompletedEventHandler named handler, then test and invoke that local. A single read makes the null check and the call agree. I keep the explicit typed local instead of the null-conditional Invoke form because the surrounding code already has an old, verbose style, and the local fits it without relying on newer language features the project may not target. I also considered taking a lock around subscription and raising. That would need custom add/remove accessors and would hold a lock while user handlers run, which brings deadlock risk for no gain.

On edge cases, a handler removed after the copy is taken may still be called once. That is the accepted trade-off of this pattern and matches normal .NET event semantics. When no subscriber is attached, the result and any error are still dropped silently, as the existing comment on the Add callback says. The event args are built from the same four fields in the same order, so results, error, cancellation and user state reach handlers unchanged. Reading results when Error is set or Cancelled is true still throws as before. Validate still runs first in every callback. I am not touching any of that.

The same callback shape appears in the sibling proxy classes in this namespace and in Welririx.Resources.RateTable.WebServices, so the same rewrite has to go into each of their completion methods. Otherwise a concurrent unsubscribe could still crash one client and not another. I need to check every completed-callback in each of those files, including the overloaded LoadByID1 and LoadByKey1 variants, so none keeps the double read. I will also grep for any hand-written callback elsewhere that raises these events the same way.

A test should pin down two things. First, a subscribed handler for each operation still receives args whose Error, Cancelled and UserState match what the base invocation supplied. Second, with no subscriber, the callback completes without throwing. The race itself is hard to hit reliably. A practical test repeatedly starts completions while another thread adds and removes a handler, and asserts that no NullReferenceException escapes. The test probably has to drive the private callback through a stubbed invocation rather than a live service.